The last parameter of WriteBol is named `userstate`, yet it carries the value to write, such as "0X6". The name misleads callers and readers. It should be named for what it holds so the public write API documents itself, with no change in behaviour.

WriteBol takes an address, a type (Input or Output), the application CSK and a string it calls `userstate`. It queues a WebRequest of type WriteBol and passes that string through as the payload. The XML doc already says this argument is "The value to write", so the name is the only thing out of step. "userstate" suggests an opaque token handed back to a listener, but the doc states that no listener is notified of a write. The fix is to rename the parameter to `value` in the signature, the param doc and the WebRequest constructor call. I keep the argument order and the trailing empty string as they are.

Positional callers are unaffected. Any caller that passes the argument by name as `userstate:` will stop compiling, so I still need to search for named-argument uses. Because nothing changes at runtime, a test only needs to confirm that the queued request still carries the given value in the same slot.